In the gameplay screen, dropping a marker on each marker point of the selected level does nothing further. The next task should start once every marker point has a marker, so a player who finishes placing markers can continue into the next vehicle's task.

Clicking Pick and then Drop already sets GameplayScreensHandler's static Pick and Drop flags. Nothing counts the markers placed against the marker points of the selected level, though, so the level never moves on to its next task. I plan to add TaskChecker. It increments countMarkers, compares the count with the child count of MarkerPointsObj for PlayerPrefs' SelectedLevel, and calls VehicleActivatorAndTask on an exact match. This reuses the existing transition instead of building a new one. One thing I still need to check is whether countMarkers is reset between levels.

The test scene setup has to give each level a MarkerPoints object with two MarkerPoint children, and MarkerPointsObj has to be populated. The test then clicks Pick and Drop, lets time run, and drops a second time. It asserts that the Excavator is still controlled before the handover and the Truck is controlled after it. That pins both the marker count and the timing of the switch.